Calibration report output folders are built with a hard-coded Windows backslash. On Mono/Linux this does not produce the intended #calib_plots, #calib_export and #calib_stats subfolders under the model's work path. Plot, data export and statistics reports then land in the wrong place or fail. Each report type should write into its proper subfolder on any platform.

Right now the paths array is filled by calling FolderEE.CheckFolder with m_model.WorkPath and a literal such as "#calib_plots\\". Slots 0 and 4 share the plots folder, slots 1 and 3 share the export folder, and slot 2 is the stats folder. On Windows the trailing backslash is a separator. Elsewhere it is just a character in the name, so the folder probably comes out as a single oddly named entry and not as a subfolder ending in a separator. The new tests run under Mono (they drive Mono's DialogForm), so the calibration run path has to behave there.

The smallest fix is to build each name from the folder text plus Path.DirectorySeparatorChar. That keeps the trailing-separator shape CheckFolder and its callers probably expect, and it leaves the slot order and sharing untouched. I could use Path.Combine instead, but it would drop the trailing separator, and later code may append file names straight onto these paths. It is worth checking for other hard-coded "\\" near the report writers. A test should run calibration with auto-generate on and assert that output appears inside WorkPath/#calib_plots and the other subfolders.